The test helper that answers dialogs does nothing when a dialog appears that the test did not queue an answer for. The dialog then stays open and blocks the run, and it is not recorded. Tests also have to guess at and queue answers for prompts that come up when the form closes. I want any unexpected dialog dismissed and its title recorded, so a test can assert that no dialog appeared and fail cleanly instead of hanging.

Today Answer only acts on a visible toolkit form when m_Answers still holds something and FindButton finds a button with that text. Only then does it add the caption and click. A message box with no queued answer, or one whose buttons don't match, is skipped on every tick. It stays modal, the test blocks, and Captions never shows that it appeared. That is why tests queue a trailing "No" for the save-on-close prompt. It is also why tests that expect no dialog have no way to say so.

I'll keep the queued path as it is, including typing FileName into the combo that holds a dot. When nothing matches, I'll fall back to the first of Cancel, No or OK that the dialog has. If it has none of them, I'll call f.Close(). Captions is filled for every dialog handled, expected or not. A test can then assert Captions is empty, or see the stray title in the failure message. I decline rather than accept, so a stray prompt never commits anything the test didn't ask for.

The ordering of Using blocks matters. The helper must be made before the form so it is disposed after it, which lets it answer the form's closing prompt. I'll swap that order in the tests, drop the now-unneeded trailing "No" answers, and add Assert.Empty(answers.Captions) where no dialog should show. Where closing should raise nothing, I'll close the form explicitly first.